The scheduled user account expiration report email is garbled. Each entry's details land in the wrong places: the "Total number of users" line shows the entry's inputs, the attachment line shows the run status where the file format belongs and the row count where the file name belongs, and the attached file's name never appears. An entry that fails or is not exported is left out of the email entirely. The message wrappers also appear to drop everything except their first part. Recipients should get a correctly labelled entry for every scheduled item, with failures listed alongside their reason.

This method builds an HTML summary in ADAuditReportDetails, one block per scheduled entry. It passes eight values to string.Format: tab name, object type, scope, inputs display string, isCSVImport status, exportedRecords.Rows.Count, file format, and attached file name. The format string only uses {0} to {6}, and they are in the wrong order. "Total number of users: {3}" prints the inputs. "{4} format: {5}" prints the status and then the row count. {6} prints the file format on a line of its own. The eighth value, the file name, is never used, and string.Format ignores it without complaint. The comment above the call claims {0}-{6} follow the argument order.

I'll keep the argument list as it is and rewrite the format string to match it. The inputs get their own line at {3}, the user count goes to {5}, the format and file name go to {6} and {7}, and the status {4} follows on its own line. The comment will say {0}-{7}. Reordering the arguments would also work, but the comment documents the argument order, and keeping that order keeps the comment true. I also need to confirm the row count is read before exportedRecords is cleared for the next entry. It is, because the clearing happens after the try block.

The second problem is that an entry appears only when the export path runs to the end. If the validity check fails, isCSVImport takes the returned result and nothing is appended. If the try throws, isCSVImport gets the "Schedule failed. Because …" text and again nothing is appended. So a recipient cannot tell that an entry was skipped. I'll add a local flag, listed, and set it right after the successful append. After the try/catch, if the flag is still false, I append a shorter block with the same identifying lines and the isCSVImport reason in bold. A flag is clearer than checking isCSVImport against "Successful", since an exception could in principle occur after the status was already good. If an export succeeds but no file exists, targetexportFile becomes empty and the entry is still listed with a blank file name. That seems acceptable.

The email wrappers have a similar problem. emailHearderFormat and emailcontainingformat each have a single {0}. According to the intended layout, the outer wrapper holds the banner, the table and the footer, and the table holds the header, the body and the mail status. The calls further down probably pass three values each, and the second and third are silently dropped. I'll give both formats {0}{1}{2}. I still need to check those call sites to confirm they really pass three arguments in that order.

A test should run a schedule with one entry that exports and one that does not. For the exported entry, it should assert that the body contains the inputs on their own line, the correct user count, the file format and the attached file's name. For the other entry, it should assert that the entry appears with its reason in bold. It should also check that the final message contains the banner, footer, header and mail status text.